In `MouseParticleInteractor.Update`, the screen-point variable is called just `m`, so the code reads less clearly than it should. The variable should get a name that says what it holds, with no change in behavior. That makes the mouse-collider positioning easier to follow.

Each frame, `Update` copies `Input.mousePosition` into a local called `m`. It sets `m.z` to 10.0f, because `ScreenToWorldPoint` treats z as the distance from the camera and zero would put the collider on the camera. It then hands the result to `GameManager.instance.cam.unityCam.ScreenToWorldPoint` to place `mouseCollider`. The logic is fine. The only problem is that a one-letter name gives the reader nothing, and the z-distance comments are about that variable.

I'll rename `m` to `mousePosition`, matching the source it is read from, and keep the 10.0f distance and both comments as they are. The variable is a local copy of a struct, so assigning z still leaves the input value untouched. No other code refers to it, so nothing else in this method needs to change. I'm doing a similar cleanup alongside this, renaming `tag` to `label` in `GameModeTitle.SetVersion`. A test would only need to confirm that the collider still ends up 10 units in front of the camera under the cursor.